The `B2WMonth` period enum is referred to by several different, inconsistent member names across the client. The same value shows up as Undefined, NULL or NONE. Quarters appear as Q1 or Quarter1, and months as M12, December or MonthDecember. We want one canonical naming used everywhere: None, Month01–Month12, Quartal1–Quartal4, HalfYear1/HalfYear2, OtherInYear, GlobalOther and so on. The KPR import code has to be brought in line. Its behaviour must not change: period matching on import and the year-only default to December must work exactly as before. The goal is a consistent, buildable codebase.

In the KPR import code, the period check switches on `aExpectingMonth`. For an undefined target, either half-year or any of the four quarters, it does no month filtering. It still rejects an import whose year is 0 or whose month is undefined when a year is expected, and sets `rErrorMessage` in that case. Separately, when the document period has a year but no month, it sets the month to M12 so that the form's year doesn't shift. All of these references use the old names Undefined, H1/H2, Q1–Q4 and M12.

The enum is moving to a single naming scheme. Other modules are switching to the same names: the month caption dictionary, the formula functions and the report-period record conversion. So the fix here is a straight rename. Undefined becomes None, H1/H2 become HalfYear1/HalfYear2, Q1–Q4 become Quartal1–Quartal4, and M12 becomes Month12. I don't want to add aliases or keep obsolete members around as a compatibility layer. That would keep the ambiguity we're trying to remove. The mapping has to be exact, because a wrong pairing could silently change which periods skip filtering or which month gets defaulted. For example, confusing None with GlobalOther, or HalfYear with OtherInYear, would do that.

The remaining files that reference the enum need the same treatment. Some comments in the records code still say NONE and NO_LIMIT, and the caption comment mentions Q2–Q4, so those probably deserve a look. A test should pin down two things. First, `None`, both half-years and all four quarters accept any imported period. Second, a month-specific target with a set year rejects a document whose year is 0 or whose month is `None`, with the same message. It should also check that a period with a year and `None` month becomes `Month12`.